The explore test scene builds the player with a speech recognizer already attached, and it gives the push-to-talk input to the player without keeping any handle to it. Because of this, a test cannot press and release the record key. It also cannot build a player that has no recognizer. Voice tests need both: one that asks a question by push-to-talk and checks that it is recognised and answered, and one that checks that a recording is still exchanged speech-to-speech when there is no recognizer.

Right now the ExploreScene constructor always adds PlayerSpeechRecognizer to the player object. It also passes a fresh, anonymous InputAction into PlayerConversationBehaviour's private _recordAction field through Set, so the action exists only inside the behaviour. A test has no way to trigger push-to-talk. I could use reflection to get the field back out of the behaviour, but keeping the action I create and exposing it as a read-only RecordAction property is simpler. Tests can then call Press and Release on it directly. For the recognizer, I am adding an optional constructor parameter that defaults to true. Existing callers such as ExploreScene(chat) keep today's behaviour, and a voice test can pass false to get a player with no recognizer. The action is created before the player object is activated, so the behaviour sees it from its first frame.

Other code has to change along with this. The Play helper in the conversation tests needs to forward the speechRecognizer flag, and it probably has to move out of them into the test base class so the voice tests can use it too. The tests should pin down two cases. In the first, pressing RecordAction, stepping a few frames and releasing produces a two-line exchange. In the second, the same exchange still happens when the scene is built without the recognizer.